The IL emitters that turn a DBNull-or-value into a Nullable<T> use label names that say the opposite of what they mark. The branch taken when the value is not DBNull points at a label called "null", and a comment had to warn readers about it. The names should describe the conversion path so the emitted control flow reads correctly. Nothing about the generated IL should change.

Right now Obtener loads the value and compares it to DBNull.Value with Ceq, which works because DBNull is a singleton. It then emits Brfalse to etiquetaNulo. Brfalse jumps when the comparison is false, meaning the value is not DBNull, so etiquetaNulo actually marks the conversion path. The fall-through path, which yields an empty Nullable<T> from a default-initialised local, is the real null case. The existing comment admits the name is misleading. I'd rather fix the name than keep a comment apologising for it, so I'm renaming it to etiquetaConversion and shortening the comment to say plainly that a non-DBNull value jumps to the conversion. I'm not flipping the branch to Brtrue or reordering the blocks. That would change the emitted IL and add risk for no gain.

The generator in the Sentencias namespace has the same mistake: its label esNull is the target of Brfalse_S and marks the Call/Newobj path. It gets renamed to noEsNull. While I'm at it, I'm giving a couple of locals in the constructor and parameter builders clearer names, v_codigo and v_sentencia. All of this is naming only, so existing tests that build types and read nullable columns should pass unchanged. A check worth keeping covers both a DBNull input, which should give HasValue false, and a real value, which should give the converted value.